The scene builders in TabTale.Views each carry their own small copies of the same helpers. There is one to create a hidden child object, one to create an empty child node, and the leaderboard list setup is written twice. These copies drift apart over time, and anyone editing the builders has to learn each local variant. The wanted outcome is one shared way to do these common steps, so that all builders create objects the same way and behave the same.

In this builder, the player's visual gets several attachments that start inactive: shoes, bubble, magnet, super cape and the super sparks particle holder. A private helper, `Hidden`, deactivates an object and returns it. Another builder has its own private `Child` helper, and the leaderboard wiring is duplicated between the map board and the main leaderboard panel. I'm moving the two helpers onto `MapUi`, which the builders already use for `Rect`, `Label` and `Art`, and the leaderboard wiring into `MapBoards.LevelBoardList`.

Here that means calling `MapUi.Hide` in place of `Hidden` and deleting the private method. I assume `MapUi.Hide` has the same contract: it calls `SetActive(false)` and returns the same GameObject. The callers depend on the return value, because they assign `_shoesMesh` and `_bubbleMesh`, add a ParticleSystem to sparks, and keep the cape reference. Sparks is still created unparented and hidden, then reparented with `SetParent(visual, false)`. That order doesn't affect the active flag.

Nothing else in this file should reference `Hidden`, but I'll grep to confirm. A test should build the player and check three things: each named child exists under the visual and is inactive, the player fields point to those objects, and `costumePowerup` sits on the SuperSparks object.